The game's data-table wrappers for quests, dungeon copies, global settings, chat sentences, equipment and career descriptions have no tests. A broken lookup or parse in any of them would only show up in play. I want tests that load the real table data and check the behaviour the game relies on. That covers following a quest chain to its end, grouping quests by group and by map, parsing targets and rewards, resolving epic-quest links and dialogue show types, and keeping copy high scores through resets. It also covers reading typed settings, reading equipment jump info, and finding a career's starting gear.

The test class already has an OpenDatabase helper, and it has tests for the Lit dictionary iteration rules. None of those tests touch the table classes that sit on top of the Lua database. These are TaskNew, Copy, GlobalSetup, ChatCommon, ShowOne and ShowTwo, Equipment and PlayerDesc. Each keeps static id caches, parses packed columns into lists and offers helper queries. That is where quiet regressions happen: an off-by-one in a chain walk, a cache that is never filled, or a delimiter split that misreads a field.

I want to drive these classes through the real loader with small fixture tables rather than mock the database. Much of what can go wrong lives in the conversion from Lua rows to typed fields. DataTable arrays, float columns and split string parameters are examples, and a mock would skip all of it. So each test calls OpenDatabase first and then asks the public API questions whose answers come from known fixture rows. The fixture data for tasknew, copy, globalsetup, chat sentences, showone, showtwo, equipment and playerdesc probably needs entries that match these ids and names. I still need to check which of those rows already exist.

For quests, I check that the task at TaskNew.beginMissId is the expected first one and has the NoneShow type. GetNextMainNewTask should step 10001 to 10002. It should return null both at the end of the chain (10003) and for an unknown id. Group and map lookups only work after CacheAllIdByGroupId and CacheAllIdByMapId, so the test calls those explicitly. It then asserts that group 1 comes back in chain order, 10001 to 10003. An unknown group or map should give null, not an empty list. Map 1001 should hold four tasks, which probably includes the epic task as well as the main three.

The second quest test pins down the parsing. The target parameters and reward counts of 10002 should come out as lists. Reward items and equipment should carry the right index, and equipment should also carry the right career. SplitEpicInfo on the open_epic_group of 10003 should give group 7 and mission 10101, and GetEpicByEpicGroup should find that task. A malformed value with no mission part must leave the caller's missId unchanged, so I seed it with 5 and check that it stays 5. The show type of 10003 should lead to ShowOne dialogue lines, and one of them should have a zero head. A ShowTwo group that does not exist should return null.

The copy test checks three things. A non-copy map (1001) has no record, while a copy map (1002) has one. SetCopyHightScore stores the score. ResetScore zeroes it, and a later ClearData still leaves a record with score zero instead of dropping it. The chat test reads an int and a float setting through the typed Get accessor. Comparing 1.5f for exact equality is fine because the value is exactly representable. It also checks that a missing key gives null and that the sentence keys and text load.

For equipment, ItemJump should be a parsed two-dimensional table when the column has data and null when it does not. For careers, I walk the Knight's starting Equip array and pick out the breastplate by its equipment type, which should be 30002. The test skips ids that Equipment.Get cannot resolve, because starting gear may list ids that are not equipment rows. A last check confirms that the Mechanic career row loads.